The battle skill tests carry their own private helper for waiting until a battle has actually started. It is a near copy of the one the general battle tests already use. The two copies can drift apart, and the skill tests' copy has none of the explanation the other one has about why it waits. The skill tests should wait for battle start the same way the battle tests do, with a single shared definition, so that a change to the start-up timing only has to be made in one place.

BattleSkillTests defines a static UntilStarted(GameRun) that runs "wait 0.5" and then calls BattleTests.ClickUntil until the PlayerController found by FindObjectOfType is enabled. BattleTests has its own private UntilStarted with the same signature. Its comment says the controllers wait out the fade and the four-second opening notice, and it also begins with "wait 0.5". The skill tests already reach into BattleTests for ClickUntil and Manager, so there is a working pattern of sharing helpers across these classes. The duplicate UntilStarted is the exception, and that is where drift would come from.

Rather than keep the copy or move both into a new helper class, I'll make BattleTests.UntilStarted internal. Then I'll delete the local one in BattleSkillTests and change the five call sites to BattleTests.UntilStarted(game). These are the chapter 1-3 party skill test, the spell-card gauge test, the two damage-event tests, and the Koakuma scattering-bullet test that goes through Matching first. I'm choosing internal over public to match how ClickUntil and Manager are reachable without widening the test assembly's surface. I should still check that the BattleTests body does the same thing as the removed one: the enabled check on the PlayerController, not some other condition. Otherwise tests that depend on control being live, like the gauge assertion, could start early.

No test needs adding. The existing skill tests are the check. They should still pass unchanged, and they need to run after the edit to confirm the shared wait is long enough for each chapter. That includes the one entered through the Matching scene, where the stage load happens before the wait.